The datmake tests cover making a data file and refusing to overwrite an existing one. Nothing checks what happens when the user presses Cancel. Cancel should close the maker cleanly with exit code 0 and leave the folder exactly as it was. Without a test, that behaviour could break unnoticed.

In the DatmakeTests class, the existing tests launch Rireki_Keeper_13_datmake.exe as a child process and read back the messages it shows. For example, one test checks the "ファイルは既に存在しています" notice and that old.rirekik13dat still reads "kept". No test covers the Cancel path. To reach it I have to press the form's button the way a user would, so I drive xdotool. I find the window by "ver1" in its title and read its geometry in shell form. I then click at a point I scale from a 328×166 layout, at 222,136, because the buttons grow with the window. A fixed screen coordinate would break if the form is sized differently.

The test should pin down three things. The process exits within 30 seconds. Its exit code is 0. The list of files in Folder is identical before and after. A cancel that still writes a stray .rirekik13dat file would fail the last check. The child is wrapped in Using so it is cleaned up if an assertion fails. I still need to check that the Child helper's second argument gives the window enough time to appear.